A caller can't read a dimension's association token, or whether it is associated, through the object inspection read. Editing associations requires naming that token. So callers, and our own test, have to reach into the drawing internals to get it. Inspection should report it.

Right now the associate_dimension test builds its token by opening a transaction itself and calling CadDimensionAssociation385.Capture on the dimension. A comment in the test admits that no read exposes the token for an unassociated dimension. Any client outside the process can't do that, so the token-guarded edit is only usable from inside. The fix belongs in the dimension payload that EntityAdapter already builds. It should gain an association object holding association_token, associated and points. The object is null when the dimension has no ObjectId, when its type isn't supported by CadDimensionAssociation385.Supported, or when there's no top transaction to read in. I reuse Capture with a no-op callback so the token matches exactly what the modify path checks, instead of computing a second token that could drift from it.

The test then reads the token through inspect_objects, via items[0].entity.geometry.association.association_token. It still runs Token() inside the Modify call, and the rest of its assertions stay as they are. What it pins down is that the token from the public read is accepted by associate_dimension, and that the change's sources come back as the line's handle.